When a player calls or raises with all the chips they have left, the engine records the action as a plain Call or Raise rather than AllInCall or AllInRaise. All-in calls and raises should be labelled as such at decision time, because downstream handling depends on that distinction.

In EnginePlayer the call branch sets bet to toCall and marks the action as Call. It upgrades the action to AllInCall only when this.money is already zero. The raise branch does the same with AllInRaise. The problem is that the check runs when the decision is made, before the bet is taken from the stack. So money is still the full remaining stack there, and a player shoving everything almost never hits the zero case. The fix is to compare the bet with what the player has: if bet >= this.money, the call or raise uses up the stack and is all-in.

I use >= and not == so that a toCall or clamped raise bigger than the stack still counts as all-in. I should probably check that the actual deduction elsewhere caps the bet at the stack. Tests should pin down these cases: a call equal to the stack gives AllInCall, a call greater than the stack also gives AllInCall, a smaller call stays Call, and a raise equal to the stack gives AllInRaise.